On the under/over script element, the public properties have names that contradict what they return: `Over` hands back the underscript and `Under` the overscript. The accent properties are similarly swapped against their documentation. Callers get the wrong child or attribute unless they know the quirk, so the names should match MathML's accent, accentunder, underscript and overscript.

Right now `OverAccent` is documented as the accentunder attribute and `UnderAccent` as the accent attribute. `Over` returns `underscriptElement` and `Under` returns `overscriptElement`. The values are correct; only the names are misleading. Swapping the getter bodies would fix the mismatch, but `OverAccent`/`UnderAccent` are still not MathML terms. So I'll rename the four properties to `AccentUnder`, `Accent`, `Underscript` and `Overscript`. That matches the attribute names, the doc comments and the backing fields, and it leaves the returned values unchanged.

Because the names change, every caller (layout and rendering code, most likely) has to be updated. This needs care: code that reads `Over` really wants the underscript, so it must move to `Underscript`, not to `Overscript`. Any code that compensated for the swap would otherwise flip silently. I'll check each use rather than search-and-replace by position. A test should build the element with distinct under and over children and explicit accent and accentunder values, then assert that each property returns the matching one.